In the fan diagnostics code, GetConfiguration builds its output in a local variable misspelled "restults". The method works, but the misspelling makes the code harder to read and to search, and it looks careless. Rename the variable to the correct spelling wherever it appears in that method. The method's output, error handling and mutex handling must not change.

GetConfiguration declares a local string named restults and initialises it to empty. If the guarded call inside the mutex throws, it returns that empty string. If the stream setup fails, it returns it as well. Otherwise it loops over the XML fan nodes and appends each fan's name twice and then its Commodity text plus a newline, and at the end it returns the string. The only problem is the typo in the name. It also affects nothing outside the method, since it is a local.

I will rename it to results in every place it appears in the method: the declaration, both early returns in the catch blocks, the three append lines in the loop, and the final return. I need to catch every occurrence, because any one I miss breaks the build, so the compiler will confirm I got them all. I am not touching the mutex release order, GC.KeepAlive, or the PassFail flag. Nothing else in the file refers to this local. No new test is needed beyond what already covers GetConfiguration. Its output string should come out exactly as before.